The thermal load source enum's internal class keeps its constants in private static fields whose names carry no meaning. The backing array is called a, and the thirteen constants are called jfj through jfv. Every getter returns one of these, so a reader has to count positions in the static constructor to work out which field is PEOPLE and which is NOTDEFINED. I want the fields to read as the constants they hold, matching the names used in the sibling enums. The class must keep the same behaviour, and the ordinals and values() output must not change.

Right now IfcThermalLoadSourceEnum_internal has fourteen private static fields. The array is a, and the thirteen constants are jfj, jfk, and so on up to jfv. The static constructor builds each constant with its string name and an ordinal from 0 to 12. It then packs them in that same order into a. values() copies thirteen elements out of a into a fresh array. Each property getter returns one of the jf* fields. The code works. The trouble is that nothing ties jfq to AIREXCHANGERATE except its place in the constructor. One wrong getter would return the wrong constant, and a reviewer would have a hard time spotting it.

My plan is to rename each field after the constant it holds, in camelCase: people, lighting, equipment, ventilationIndoorAir, ventilationOutsideAir, recirculatedAir, exhaustAir, airExchangeRate, dryBulbTemperature, relativeHumidity, infiltration, userDefined and notDefined. The array becomes allValues. The sibling enum classes use the same convention, for example IfcInterceptorTypeEnum, IfcFootingTypeEnum and IfcSystemFurnitureElementTypeEnum. Those also use userDefined, notDefined and allValues. Keeping the names the same across enums makes the generated-style classes easy to scan side by side.

I could add comments next to the opaque names instead. That leaves every use site unreadable, though, and the getters would still say return jfs. I could also use the raw constant names, PEOPLE and so on, as field names. But the public properties probably already take those names, so camelCase avoids a clash and follows the siblings. I am also leaving the modifiers alone. These fields are not readonly here, unlike in some of the sibling classes, and I'm not changing that. This is a rename only.

Nothing else changes. The string names passed to the constructor stay as they are, since valueOf and serialisation depend on them. The ordinals stay 0 through 12, and the array order stays the same, so values() still returns the constants in declared order. The literal length 13 in values() still matches the count. The LineNumberTable attribute bytes and the ensureLoaded method are untouched. Because the fields are private, nothing outside the class should reference them. Still, it is worth searching the project for any reflection-based lookup by field name, such as jfj or a, before assuming the rename is invisible.

Inside the class, every reference has to move together. That means the static constructor assignments, the array initialiser, the arraycopy_fast call in values(), and all thirteen property getters. It is easy to pair a getter with the wrong new name, so I'll check each getter against the constant string created at the matching ordinal.

A test should check that values() returns thirteen elements. Each element's ordinal should equal its index, and its name should be, in order, PEOPLE, LIGHTING, EQUIPMENT, VENTILATIONINDOORAIR, VENTILATIONOUTSIDEAIR, RECIRCULATEDAIR, EXHAUSTAIR, AIREXCHANGERATE, DRYBULBTEMPERATURE, RELATIVEHUMIDITY, INFILTRATION, USERDEFINED, NOTDEFINED. It should also check that each property getter returns the instance whose name matches the property. Finally, it should confirm that values() returns a new copy, so that changing the returned array does not change later results.